IdentifierDeduplicator is tied to the concrete NameSanitizer. The rest of the bindings layer now resolves naming through interfaces registered with the service provider. Because of this, the deduplicator cannot share the naming rules that the generator uses elsewhere. It also cannot be given a different implementation in tests. Names it deduplicates should be computed the same way variable names are produced across generation, so that detected collisions match the identifiers actually emitted.

Right now IdentifierDeduplicator takes a NameSanitizer and calls Sanitize on each input. It does this in three places: when building unique names with a numeric suffix starting at 2, in the early-exit clash check that stops at the first duplicate in its HashSet (an empty input returns false), and in the grouping that reports collided groups with their original names, using StringComparer.OrdinalIgnoreCase. If the generator emits variable names through a different path, the deduplicator can call two names distinct when they end up the same in output, or the reverse. The SchemaGeneration namespace offers INamingService with ToVariableName, so I will depend on that interface and call it in all three places. I keep the null guard, including its "sanitizer" parameter name.

Elsewhere, the registration code already maps IOperationNamer and IHttpMethodMapper to other implementations and swaps PathSanitizer for PathNormalizer. I still need to confirm that INamingService itself is registered, or the container will fail to build IdentifierDeduplicator. Any direct construction with NameSanitizer also needs a look. A test should pin down two things: a stub INamingService that maps two inputs to the same variable name should get a suffixed second name, and the grouping should list both originals under that key.